Moving focus with the d-pad across a pushthrough link does not work. When an element's link points at a pushthrough onto a panel shown on top, and that panel matches an element to it, focus should land on that matched element. Today the search finds the link but ends up with nothing to focus, so navigation out of the screen edge into overlaid panels is lost.

In the link search, each directional link from fromElem is scored, and the winners are kept in bestClose (within closeAngleMax, smallest angle to inDir) and bestAllow (largest dot product). At the end, whichever wins returns bestOption.TargetElement. For a pushthrough link there is no direct target element, so that is probably null. The element the top screen matched (via its LookForMatchingLink) is what the loop calls toElem, and it is used for scoring but then thrown away. So the pushthrough is chosen and the result is still null.

I'll keep the element each winner reaches next to it, as bestCloseElem and bestAllowElem, updated whenever bestClose or bestAllow changes. At the end I return TargetElement when it is set, and otherwise the element that goes with the chosen winner. I could look the match up again after the loop, but the loop has already computed it, and a second lookup could disagree with what was scored. The comment about returning the screen element is stale, so I'll fix it. For the test, the navigation screen stub needs a way to return a set match. Then a pushthrough from the right-most element onto a panel on top should move focus to the panel's matched element.